The HI year limit report list state class is hard to read and maintain. A private cleanup helper has a meaningless two-letter name. Parameters are called A_0, including the Dispose flag. Many methods assign a constant or a property to a throwaway local and then return it. Exception handlers copy the caught exception into a second variable before showing it, and one method juggles two VDate variables where one is enough. Please tidy this class so its intent is obvious to the next reader. Behaviour, the public surface and dispose ordering must stay exactly as they are.

This class is a list state for the year limit report. It works mostly through small overrides. GetId appends the list type to STATE_ID. IsCreateable and IsDeleteable return false, IsCompanySelectable returns true, GetTranslator returns the frame's VTranslator1, and IsReloadable delegates to the filter panel. Each of these first builds a local such as retValue or id and then returns it. SetSelected also ends with a retValue of false after calling the base and updating actions. None of these locals adds meaning, so each method body can become a direct return without any change in what comes back.

The naming is the bigger problem. The private method that detaches the frame and grid from the state and frees the string list is called ds, which says nothing. The doc comment on Dispose refers to it by that name. Both SetPReportFilterListState and Dispose take a parameter called A_0. I'm renaming ds to DisposeMembers, the setter parameter to pReportFilterListState, and the Dispose flag to disposing. That last one follows the standard dispose pattern, so the if-branch reads naturally. The Dispose summary comment has to change in step so it names the new method. It should keep describing the order: members first, then the base, then the four VDate fields, each in its own finally.

The catch blocks all follow one shape. They catch VException as ex, copy it into ex2, and pass ex2 to mDocumentController.ShowException. Passing ex directly is identical, because it is the same reference. The return null after ShowException stays wherever it already exists. In the print-related method there is a viewdate declared at the top of the try and a separate viewdate3 in the using block. The using block assigns viewdate3 to viewdate and then passes viewdate to PHelper.GetViewDateD. I still need to check whether viewdate is read anywhere else in that method. If it isn't, the outer declaration can go, and the using variable can be named viewdate directly. The disposal scope stays the same, and stichtag gets the same value either way. This also removes a hazard: the outer variable would otherwise keep a reference to a disposed VDate after the using block ends.

I considered going further, for example collapsing the try/finally chain in Dispose or merging the repeated catch handlers into a helper. I'm deciding against that. The finally nesting is deliberate, so a throw in one cleanup step doesn't skip the others. A shared handler would change the method shapes for little gain. Renames plus removing dead locals keep the change mechanical and easy to review.

Renaming is where things can break. ds is private, so only its call site in Dispose needs updating. The setter's parameter name is visible to anyone calling it with a named argument, so I should search the project for SetPReportFilterListState calls that use A_0 by name. That would be unusual, but it's cheap to check. Dispose keeps its MarshalAs attribute, its HandleProcessCorruptedStateExceptions attribute and its override signature, so only the parameter name differs.

There's no new behaviour to test, so the useful checks are regression checks. GetId should still concatenate STATE_ID with the list type. The boolean capability overrides should return the same constants. A VException raised in the report methods should still reach ShowException, with null returned where it was before. Disposing the state should still clear the frame and grid state before the base dispose runs. Building the solution will confirm no other file referenced the old names.